Two problems in the algo order handling on the blotter. First, when a parent's quantity is modified and the algo has only one child row, the modify fails outright: an error is logged and the method returns false, instead of using that single row's own quantities. Second, when cancelling an algo's children, only a rejection of the last child cancelled decides the result, so an earlier rejected child can still lead to a reported success. The modify should work with one or two child rows, and the cancel should report failure if any child is rejected.

In the modify path, inside the `i == 0` branch, `TotalQtyAllAlgo` and `tradedQty` are built by adding the `AO_TOTAL_QTY` and `AO_TRADED_QTY` values of `dt.Rows[0]` and `dt.Rows[1]`. The comment already admits this assumes exactly two child rows. With only one row, reading `dt.Rows[1]` throws, the catch logs it, and the method returns false, so a legitimate single-child modify never goes through. The fix is to add the second row's value only when `dt.Rows.Count > 1` and to add zero otherwise, so a lone row supplies the totals by itself. I am deliberately not changing this into a loop over every row. The pro-rata split that follows is written around the first row and the rest, and summing more than two rows would change behaviour for cases I have not reviewed. So the comment becomes "at most two" rows.

The cancel path loops over the child rows. For each child it sends a cancel, waits, and then clears `TimerAlgo` and restores the blotter status when `TmrCounter` is false. `clsVariables.RejReceive` is cleared before every send but only checked once after the loop, so every rejection except the last one is overwritten. I will add a local `anyRejected`, set to false before the try. Inside the loop, right after each wait, it is set to true when `RejReceive` is true. The final check then uses `anyRejected` instead of `RejReceive`. Keeping the result in a local flag means nothing outside the method has to change. It also keeps `RejReceive` free to carry the state of each individual send.

Some edge cases. If `dt` has zero rows, `i == 0` is never entered, so the modify is unaffected. A cancel with no children leaves `anyRejected` false and still returns true, which matches the current behaviour. A timeout through `TmrCounter` has nothing to do with rejection and is left as it is. Whether any caller relies on the old last-child-only result still needs a look.

Tests should cover four cases. A modify with one child row should return true, with totals equal to that row's quantities. A modify with two rows should keep the current sums. A cancel where only the first of two children is rejected should return false. A cancel with no rejections should return true.